Tidy up single-use temporary variables in the polygon area code and the related board, line and mesh classes. They add noise without adding meaning. Logging, area string output, positions and scale results must stay exactly as they are. This is a readability cleanup only.

In the polygon area code, CreateAreaPoint stores the result of GetAreaStr() in a local `v` only to concatenate it into a Debug.Log message. Inside the GetAreaStr loop, a local `number` holds the formatted "[x,y]," fragment just before it is appended to `pointInfo`. Neither local is used again, so I can inline both. The format string and the (int) truncation of the x*100 and y*100 values stay as they are, and so does the comment about two decimal places. The log text and the returned string are unchanged.

The same cleanup applies elsewhere. In those places I can write straight into the out parameters (gridPos, LDPosition, scale), pass `p` where it was copied into `s`, and drop the unused MeshRenderer lookup. I still need to check that `p` is a Vector2, or at least converts the same way `s` did. A regression check should compare GetAreaStr output and the CreateAreaPoint log for a known area, including negative coordinates, before and after the change.